The service's shared assemblies have moved to new namespaces. The remoting and data interfaces and the StartupPacket/Members helpers now sit under CyvaVik instead of WaspTime. The registry helper, data access and generated table classes now live under Pelmevia.Utility, Pelmevia.DataAccess and Pelmevia.Generated. The old Wasp.Service, Wasp.DataAccess and Wasp.Generated names are gone. As a result, this part of the PelriNex service no longer compiles. It needs to build again against the moved libraries and behave exactly as before: same registry values, same interfaces, same backup and restore behaviour.

This file is one of several partial class files for PelriNex. Each one declares that the class derives from ServiceBase and implements WaspTime.WaspTimeRemoteInterface and WaspTime.WaspTimeDataInterface. The file holds the data interface members, such as SetWeeklyTotals and GetStartupPacket, plus the licence storage and the database backup and restore helpers. It reaches the registry through Wasp.Service.WaspRegistry, it builds a WaspTime.StartupPacket, and it reads the backup directory through Wasp.Generated.WtGlobals. All of those names now resolve to nothing. The interfaces have become CyvaVik.CyvaVikRemoteInterface and CyvaVik.CyvaVikDataInterface, and the helpers now live under Pelmevia.

The base list is the part that needs care. PelriNex is partial, so every part that names a base class has to name the same one, while the interfaces the parts list are merged. If only some files declare the CyvaVik interfaces while another still names WaspTime ones, the build fails because those WaspTime names resolve to nothing. So I update the class declaration and the region label here together with the other partial files that repeat the same base list. The region name is cosmetic, but it should match the interface it groups.

For the registry calls, I could keep a using alias that maps the old name. Instead I want every call site to name Pelmevia.Utility.WaspRegistry fully qualified. The reason is that this file already mixes the two: the backup routine builds its database name through Pelmevia.Utility.WaspRegistry, while every other call uses Wasp.Service.WaspRegistry. Switching everything to one class removes that split rather than hiding it. Keeping the full qualification, instead of relying on the Pelmevia.Utility using, keeps these lines textually close to what they were and avoids ambiguity if another WaspRegistry type becomes visible.

The using list shrinks. Wasp.Service and Wasp.DataAccess go away, and Pelmevia.DataAccess comes in. WaspTime becomes CyvaVik, and the Wasp.Generated.WtGlobals references in the backup and restore helpers become Pelmevia.Generated.WtGlobals. I am leaving the duplicate System.Data using alone; it is harmless and unrelated. I also leave the literal registry value names and default values as they are, because renaming those would silently lose existing installations' settings. The value names include "License7", "License_" plus a counter, "Culture" and "Timeout Backup".

The other partial files need the same treatment. That covers the command-line port and wait settings, the supervisor pooling interval, the service port, the report and SMTP timeouts, and the WaspTime.Members calls used when matching punches and computing the first day of a week. Those all move to CyvaVik.Members. Other namespaces that several of those files import, such as Wasp.Clocks, WaspTimeDB and WaspServerDB, probably have not moved. I should check whether each still exists before touching it, instead of renaming it by pattern.

Since this is a pure rename, the main check is that the service project compiles with no remaining reference to WaspTime, Wasp.Service, Wasp.DataAccess or Wasp.Generated. Beyond that, a test should confirm three things. First, GetStartupPacket still fills the database name, server, login, timeout and ANSI-warning fields from WaspMembers, and still sets bUseDemographics to false when a Culture value is present. Second, the backup helper still picks up the configured backup directory from WtGlobals. Third, the service can still be reached through the renamed remoting interface by a client built against the same CyvaVik assembly.